The response envelopes in the contracts set an element name for each result member, but replies do not follow those names. Callers see elements named after the C# member, such as Id or Result, instead of MajorId, ActionIdResult, UpdateMajorResult, SfmResult and so on. Clients that parse replies by the documented names cannot find their values. Every response envelope should put its result in an element with exactly the configured name, including odd casings like DeleteSFMResult, SFMResult and xmlResult. List results should still arrive as one named wrapper element holding the items.

Each response class here except SfmCodeDto is a MessageContract with IsWrapped = true. The result member carries a MessageBodyMember with a Name that differs from the member itself: Id becomes ActionIdResult, MinorIdResult, SfmIdResult or MajorId, and Result becomes UpdateMajorResult, DeleteSFMResult, xmlResult and so on. The doc comments even stress that callers match these names exactly. The backend tests, however, read Value("Id") and Value("Result"). That means the wire carries the member names, and the Name on MessageBodyMember is being ignored.

The likely cause is that these replies go through XmlSerializer, either through XmlSerializerFormat on the operations or through the host's own SOAP layer. XmlSerializer does not read MessageBodyMember.Name. It takes element names from its own attributes, and without one it falls back to the field or property name. So the contract promises one name and the serializer writes another. The fix is to give the serializer the same name through its own attribute. I am keeping MessageBodyMember as it is so that any path honoring it stays correct, and both paths then agree.

I could rename the members to match the element names. That breaks every caller of Result and Id in the service code, and it cannot work for xmlResult without an awkward identifier. I could instead swap the serializer for one that reads message contract names, but that is a wider change across all operations. Putting the XmlSerializer attribute next to MessageBodyMember on each member is local and easy to review. The names must be copied exactly, keeping case: DeleteSFMResult, SFMResult and xmlResult are distinct XML names.

Scalar, DTO and object members get XmlElement with the Name. List members need XmlArray instead. XmlElement on a List would flatten the items straight into the wrapper with no container, which changes the shape. XmlArray keeps a single ActionsListResult, MajorRetCodesListResult, MinorRetCodesListResult or SfmsListResult element with the items inside. Some cases still need a look: the object-typed Result members in MajorResponse, MethodsResponse, MinorResponse, RefreshCacheResponse and SfmResponse only serialize if the runtime type is known to XmlSerializer; int? members need checking for how null Ids appear; and SfmCodeDto, which is unwrapped with Order 1000, gets the same treatment. Members without a Name, such as the SFM members with Order 10 in the status contracts, already match their member names and need nothing.

The same mismatch exists in the other contract files: the activity status responses, ReloadListCacheResult, GetTxStatusesResult and GetValidStatusesResult. Each needs the same attribute, with XmlArray for the List results. Every one of these files also needs the System.Xml.Serialization using. The backend tests currently assert on the leaked member names, so they must switch to the real names: MajorId, ActionIdResult, MinorIdResult, UpdateMajorResult and DeleteMajorResult. Otherwise they will fail once the names are correct.

The tests should pin down that each create call returns its Id under the configured element name, and that update and delete return true or false under their named result elements, including the false case for a missing id. It would also help to check one list reply for a single named wrapper around its items, and one oddly cased name such as DeleteSFMResult or xmlResult, so a casing slip is caught.